The routine that parses a fixed-width LAC MCO DGF record into a `LacMcoDgf` writes every field position and length as a bare number. The same numbers appear again as padding widths for the quantity fields. Nothing ties these offsets to the record layout the project already keeps in one shared place, so a layout change could be made there and silently missed here. I want the parser to read its offsets and lengths from that shared layout, so the format is defined once. The parsed result must stay exactly the same for every field.

The factory builds a `LacMcoDgf` by slicing `valeur` with `Substring` at hard-coded offsets. FinessEpmsi is 9 characters at 0 and FinessGeo is 9 characters at 9. Annee is 4 characters at 21 and Periode is 2 at 25. After those come eight 7-character quantity fields, starting at 27, 34, 41, 48, 55, 62, 69 and 76. Each quantity is trimmed and left-padded with '0' to 7, so an all-blank field becomes "0000000", as the comment says. The numbers work, but they are magic. The padding width 7 appears eight times, separately from the slice length it is meant to match.

The cause is plain duplication. The record layout should live in `Constants` under `SharedFsLac.Utils`. The positions and lengths it needs are named `POS_FINESS_PMSI`/`LG_FINESS_PMSI`, `POS_ANNEE`/`LG_ANNEE`, `POS_QTELAITDONPERSONALISE`/`LG_QTELAITDONPERSONALISE` and so on. No other code file changes alongside this one, so I expect those names to already exist there. I still need to open `Constants` and confirm each one is defined and holds the value the literal has today. Any mismatch would quietly shift a field. Only a `using SharedFsLac.Utils;` is needed in this file.

I could introduce private constants local to this class, or a small field-descriptor table driving a loop. A local set would just move the duplication rather than remove it. A table-driven parser would restructure the code more than the goal calls for, and would make the per-property assignment less obvious to read. Referencing the shared POS_/LG_ pairs directly keeps the initializer's shape and gives the layout one source of truth.

For the quantity fields I'll pad with the field's own LG_ constant rather than a separate width. After trimming, the value can only be as long as the slice or shorter, so padding to the same length gives a fixed-width result that follows the layout automatically. The blank-to-zeros behaviour stays as the comment describes.

Two points deserve care. The Annee offset of 21 leaves characters 18 to 20 unread after FinessGeo. That gap has to be preserved by whatever `POS_ANNEE` holds, not "corrected" to 18. And `Substring` still throws on a line shorter than 83 characters, the end of the last quantity field. This refactor neither adds nor removes that behaviour.

A test should pin the output down field by field. It should build one well-formed record with distinct values in every slot, including the 3-character gap. It should assert each property against the value the old offsets would give. It also needs a record with blank and space-padded quantity fields, checking that they come out as seven zeros or as left-zero-padded digits. Together those catch any constant whose value drifted from the literal it replaces.